The menu script's Awake method is cluttered with explicit casts that do nothing. These are the int cast on the sleep timeout assignment and the RuntimeAnimatorController casts when swapping animator controllers on the improve and upgrade buttons. They add noise and may trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In Awake, Screen.sleepTimeout is assigned SleepTimeout.NeverSleep with an (int) cast. The "try for free" branches save the button's current controller into animContNormal or animContNormalUpg and then assign animContHighlight. Both the read and the write are wrapped in (RuntimeAnimatorController) casts. As far as I understand the Unity API, SleepTimeout.NeverSleep is already an int constant and Animator.runtimeAnimatorController is already typed RuntimeAnimatorController, so the first cast is a no-op. The casts on reading the property are also no-ops.

The one I need to check is animContHighlight. Its declaration should be confirmed as RuntimeAnimatorController, or a subtype such as AnimatorOverrideController. If it were a broader type like Object, dropping the cast would not compile and I would keep that one. The same check applies to animContNormal and animContNormalUpg, which must be able to hold the value they receive. I am only removing casts, not touching the conditions or the SetActive calls. The resulting behaviour should be identical, so the test is simply that it compiles and that the highlight controller still appears on the improve and upgrade buttons when their conditions hold.